The private field that holds the confirm-ignore-lap delegate has a truncated name, `_confirmIgnoreLAction`. It reads like a typo and does not match its sibling fields `_ignoreLapAction` and `_cancelIgnoreAction`. It should be renamed so the name says what it holds, with no change in behaviour.

In the constructor, `_confirmIgnoreLAction` is set to `ConfirmIgnoreLap`. `_confirmIgnoreLap` is then built as a RelayCommand whose lambda awaits that delegate. The stray "L" before "Action" makes the name look like a slip, and anyone searching for the confirm-lap action next to `_ignoreLapAction` would miss it. The fix is a plain rename to `_confirmIgnoreLapAction`. I am not restructuring anything, for example by binding the method directly in the lambda, because the field exists to match the other stored delegates and that pattern should stay.

The field is private and readonly. Its uses are the declaration, the assignment and the lambda, so those three spots change together. A quick search of the rest of the class should confirm nothing else refers to the old name. The comment about `ConfirmIgnoreLap` catching exceptions from the status callback still holds, since the command wiring is unchanged. No new test is needed. Existing tests of the confirm-ignore command should pass as they are, and the build compiling proves the rename is complete.